In SVertex, AddNext(Vector3) and AddPrevious(Vector3) each keep a boolean called just "flag". It hides what the value means: whether the vertex already had a neighbour before the new one was inserted. The names should say what they hold, with no change in behaviour.

Both methods record whether a neighbour existed before the insert. AddNext records whether next was non-null, and AddPrevious records whether previous was non-null. They then call the parameterless overload, set the new vertex's position, and only when there was no neighbour before do they update loop state, such as adding toNext.magnitude to loop.length. Calling this "flag" makes the reader trace back to see which neighbour it refers to and which way the check goes. I am renaming them to hadNext and hadPrevious so the negated checks read clearly as "if there was no next" and "if there was no previous".

This is a local rename only. The condition, the order of the calls and the loop bookkeeping all stay the same. It fits with similar renames of vague locals and parameters elsewhere in the project. There is no new behaviour to test. Any existing coverage of loop length after appending at an open end should still pass as it does now.